Nothing tests how the transaction status check behaves for a Tahweel QR generated at a merchant terminal. A merchant who shows a QR needs to poll CheckTxnStatusService and see it as unpaid ("Pending") while PWMS still holds the transfer open. Once a wallet pays it, the check should report it paid, paid through Tahweel QR, with the payer's number. I want this whole round trip covered against the fake PWMS, using the Nile Cafe's signed requests. That way a regression in status reporting shows up before a merchant meets it.

Today QRRequest builds the cafe's QR request in one go. It stamps DateTimeLocalTrxn with DateTime.Now to microsecond format, sets the cafe's MerchantId and TerminalId, the amount, currency and the TahweelQR flag. When asked, it adds a SecureHash over the DateTimeLocalTrxn, MerchantId and TerminalId string, made with the cafe's secure key. That works for the one QR request, but the status check I want to test also has to come from the cafe's terminal, signed the same way, only with a TxnId instead of an amount. Copying the stamping and hashing into the new test would leave two copies of the hash input to keep in step.

So I split it apart. One helper puts the terminal identity and a fresh timestamp onto any request. A second one calls the first and then signs over exactly those fields, reading DateTimeLocalTrxn back from the request so the hash matches what is sent. QRRequest then keeps only its own body and hands off to one or the other. A small GenerateQR helper posts a signed QR request, asserts Success (using Message as the failure text) and returns TxnId as the QR order's id.

One edge case comes up once a single test sends several signed requests in quick succession. Two of them could carry the same DateTimeLocalTrxn, because the clock may not advance between calls even though the format goes down to microseconds. The backend probably treats a repeated terminal timestamp as a duplicate, or at least the requests would be indistinguishable. A one-millisecond sleep before stamping keeps each request's time its own.

The new test starts the fake PWMS and generates a QR. It then checks status and expects Success, IsPaid false and Message "Pending". Next it has the fake wallet pay the single recorded transfer through the fake's Pay endpoint, with sender number 201000000401, a sender name and scheme Tahweel. A second status check must then report IsPaid and IsTahweelPaid, PaidThrough "PWTAHWEELQR" and Payer "201000000401". PWMS is stopped in a finally block so a failed assertion does not leave it running. This relies on the fake PWMS recording Transfers and accepting a Pay call. It also relies on the backend's status check actually asking PWMS and mapping the payer and channel. Both still need a look to make sure they behave that way.